The fader-bank panel's settings do not round-trip through MidiControllerSettings. Its name, model, fader count, message kind and channel go to and come back from fields other than the ones the rest of the configuration uses for those values, and the controller type lands in a field of its own. The entry's zone is saved as unsupported instead of fader bank. A fader-bank controller saved from this panel should carry its name, model, controller type, zone, fader count, message kind and channel in the same fields the buttons panel now uses. Opening it again should restore exactly what was saved.

Right now the panel's settings setter finds the preset with `MidiControllerPreset.FindByModel(value.ControladorID)`. It fills the name box from `LeftControl` and the fader count from `CanalesEnUso`. It picks the two combo items by matching `LeftTio` and `RightTio`. The getter mirrors this. It writes `RightZona = ZonasControladoresEnum.NoSoportado`, the name into `LeftControl` and the two combo codes into `LeftTio` and `RightTio`. The preset's model goes into `ControladorID`, its type into `TipoControlador`, and the fader count into `CanalesEnUso`. None of these are the fields the buttons panel is being moved onto: `Nombre`, `Zona`, `TipoEventoControlador`, `Canal`, `Modelo` and `TipoControladoraMIDI`. Code that reads those fields probably never sees what this panel saved. The zone is also never set to a fader-bank value, so anything that groups or filters controllers by `Zona` probably misses these entries or treats them as unsupported.

The fix is to read and write the same fields the buttons panel uses. That means `Modelo`, `Nombre`, `TipoEventoControlador`, `Canal` and `TipoControladoraMIDI`, with `NumeroFaders` for the count, and `Zona` set to `ZonasControladoresEnum.FaderBank` to match the buttons panel writing `Buttons`. I could keep the odd names and convert on load and save, but that only carries the mismatch forward. Settings already saved under the old fields may not load into the new ones; that needs a look.

The ordering stays as it is. Selecting the preset runs CambiarConfiguracionEstaticaControlador, which overwrites the switches, radios and fader count, so the aftertouch radios, name, fader count and combos must still be restored after `settingsComboBox.SelectedItem` is set. If `FindByModel` finds nothing for an unknown `Modelo`, the preset box is probably left without a selection. The getter would then throw on `preset.Model`, which relies on ValidateInput returning null first, as the comment says. Aftertouch comes only from `onRadioButton`, and a null state is stored as false. A null fader count is stored as 0. `MidiOption.Code` just returns `Key`, so matching by `Code` here and by `Key` in the buttons panel compares the same value. Invertido, PitchBend and UsarComReset keep their existing fields. Other readers of these settings, such as whatever consumes controllers by zone, probably need checking for the renamed fields.

A test should set a `MidiControllerSettings` with distinct `Nombre`, `Modelo`, `NumeroFaders`, `TipoEventoControlador`, `Canal` and `Aftertouch` values, load it into the panel and read it back. Every value should survive the round trip, `Zona` should come back as `FaderBank`, and `TipoControladoraMIDI` should equal the chosen preset's `ControllerType`. It should also check that the fader count is not clobbered by the preset selection.